Error results carry a ResultReason enum, and it does not reliably survive the contract serializer. The round-trip test covers component DTOs but never an ErrorDto, so a client can get back the wrong or an unknown reason without any failure. We want every ResultReason value to round-trip intact, for example ValueNotInForcedValueList, and a test that fails if this breaks again.

The client round-trip test pushes ComponentDto instances with documents, attributes and links through RoundTrip and checks a few fields on the way back. It never touches the error path. ResultReason is a ushort-backed enum with explicit values and a DefaultValue of Unknown, and none of its members carry EnumMember. If the contract serializer is data-contract based, enum members without EnumMember may fail to round-trip or quietly drop to the default. A client would then see Unknown where the server sent ValueNotInForcedValueList. I'm marking each member with EnumMember. Adding serializer-specific handling in ContractSerializer is the other option, but then other consumers of the enum would behave differently, so I'm fixing the type itself. I have to cover every member, not only the one under test, and keep the numeric values exactly as they are so persisted or wire values stay the same.

For the test, I'll round-trip an ErrorDto built with a reason and a Swedish message. The reason has to be a non-default value like ValueNotInForcedValueList, because Unknown could pass by falling back to the default. I'll assert that Reason comes back equal. That needs the Transfer.Common namespace imported in the test file. It's probably worth checking whether the message text also round-trips, though the test only pins the reason.